Scrolling the live-room dancer hot list, and the similar lobby and score lists, can lose a pending search. When one page cell is hidden or destroyed, it clears the controller's pending-search target even if another cell registered it, so the newer page never gets its results. A cell should only cancel its own request.

Today the hot-list cell calls DestorySearch() on mLiveRoomDancerHotCtrl in two places: when it is destroyed, and at the start of its reset loop, where mShowCount is zeroed. The controller then sets mHotUnit to null without checking anything. With overlapped, recycled cells, a newly shown page can register itself as mHotUnit while an older page is still being hidden or torn down. The old cell's cleanup then wipes the new cell's registration, and the reply probably has nowhere to go.

I'll have DestorySearch take the calling unit and only clear mHotUnit when it matches. That only requires each current call site to pass itself, and avoids tracking request ids. The lobby, the score controller and the audition-score controller share the same pattern, so their controllers and units get the same change, and the audition comment should say "its" search. A test should check that hiding or destroying one cell leaves a different cell's pending search in place, and that a cell still clears its own.